The progress bar sometimes stops updating. After a pause of about a minute it can skip redraws, and a search that finishes quickly can end with the bar short of full. It should redraw roughly once a second whatever the gap, and always show completion.

Refresh works out the time since previousProgressChange as a TimeSpan and redraws only when ts.Seconds >= 1. Seconds is just the 0–59 seconds component, so a gap of 60.5 s reads as 0 and the redraw is skipped. The check should use TotalSeconds, which measures the whole elapsed time. Adding a minutes check would fix this one case but miss others. There is a second problem with the throttle: if pos reaches max less than a second after the last redraw, the final state is never drawn. The bar then sits below full until something else triggers a redraw, if anything does.

When pos equals max, currentPos comes out as barSize + 1, which is more than barSize. So I allow a redraw whenever currentPos > barSize as well as after a full second. The existing clamp then brings it back to barSize. The doc comment needs updating to describe this. A test should pin down three things: a gap longer than a minute redraws, reaching max within a second of the last redraw still shows a full bar, and calls between those stay throttled.